When rendering a PDF page to a bitmap fails partway, the bitmap created for that render is never disposed. The failure can happen while opening or rendering the page, filling the grayscale palette, or setting the resolution. Each failure leaks a GDI bitmap and its pixel memory, which adds up over repeated failing renders in a long-running process. A failed render should release the bitmap and still report the original error to the caller.

Right now the render lambda allocates a Bitmap with the requested width, height and pixel format. It then runs the Pdfium page render inside Guard.Synchronize, calls FillGrayscalePalette for Gray8Bpp, sets the resolution, and returns the bitmap. Any exception after the allocation escapes with nothing left holding the bitmap. That includes exceptions from indexing _pdfiumDocument.Pages, from page.Render, from the palette fill or from SetResolution. The bitmap then waits for a finalizer, which for GDI+ handles under load is not good enough.

Ownership should only pass to the caller on the successful return. So I'll wrap everything after construction in a try block that keeps the existing order and the return. A catch block disposes the bitmap and rethrows with a bare throw, which keeps the original exception and stack trace. A `using` statement would be wrong here because it would also dispose on success. A `finally` would need a success flag, and catch-and-rethrow says the same thing more plainly. The render-before-palette ordering and its comment stay as they are. A test should force page rendering to throw, for example with an out-of-range page index, and check two things: the original exception type still reaches the caller, and the bitmap is disposed.